In this BL class, the try/finally blocks around the product and product-empresa lookups put their braces on the same line as `try` and `finally`. The rest of the C# code puts braces on their own lines. Reformat these blocks to match, with no change in behaviour, so the file reads consistently and later diffs stay clean.

Two methods get a context through `GetContext(qHelper)` and wrap their work in a try/finally that calls `DisposeIfNeeded(qHelper, ctx)`. One loads `ctx.ProductoSet.Single(...)` by `IDProducto.ID`. The other loads `ctx.ProductoEmpresaSet.Include(x => x.Producto.Temporada).Single(...)` by `idProdEmpresa.ID`. Both write `try {` and `} finally {` inline, which differs from the Allman style used elsewhere. Related files are being reflowed in the same pass, such as the long doc comments around `GetPrecioSKUEmpresaForFacturacion` and `ReimprimirDocumento`, so this is a style cleanup and nothing is broken.

I will only move the braces onto their own lines. I will leave the body indentation inside the try blocks alone, even though it stays shallow, so that the change remains minimal and purely about brace placement. Reindenting the bodies would add noise. Nothing about the returns, the queries or the dispose path changes, so there are no edge cases to cover. The only check is that the code compiles and the existing tests still pass. A new test would pin nothing new.